Copying quantitative details, along with the related commodity-keyed data on other forms, from an earlier period or return fails once a commodity ID is larger than a short integer can hold. The copy throws an overflow instead of carrying the rows across, so users with large commodity lists cannot bring forward their earlier data. Commodity IDs of any size that the database stores should go through the copy and come out correctly resolved for the current return.

In this form, both loops that walk nDT read nCommID, nPeriod and nReturnID from each row and pass them to ClsCommon.CheckComm. The first call also passes nFinYear, the second does not. Each value goes through Convert.ToInt16 and is then cast to int. CheckComm takes ints, so the narrowing to short is pointless. Convert.ToInt16 throws OverflowException for anything above the short range, and commodity IDs are the value most likely to grow past that limit. When one does, the whole copy aborts partway through.

The fix is to read nCommID with Convert.ToInt32 in both calls. This matches what CheckComm accepts and what the rest of the code already does with row IDs, such as the Max(nRecID) lookups. I will leave nPeriod and nReturnID on Convert.ToInt16 for now. Those are small enumerations, and the comment in the interstate form now says that for those two the Int16 conversion still throws out of range. Widening only the commodity ID keeps the change narrow. The same pattern exists in the interstate details copy, the purchase register copy and the unregistered purchase copy, and they all need the identical edit. A project-wide search for Convert.ToInt16 on nCommID should probably catch any call sites I have not hit yet.

A test should copy a row whose nCommID is above the short range and check that no exception is raised and that CheckComm's result is stored back into nCommID. It should also check that small IDs behave exactly as before.